When the reward item popup opens, the reveal animation for the reward icon (or the coin icon when the item is already unlocked) does not play as intended, so the icon does not spin and scale up to full size. Players should see the icon animate in and end at normal size so the reward is clearly visible.

Both reveal loops in NotificationPopupRewardItem are wrong. They run `while (timer > 1)` and count `timer` down. `timer` is never reset before them, so it keeps whatever value the earlier wait loop left behind. As a result the loop probably runs zero times or runs in the wrong direction, and `rotationCurve` and `scaleCurve` never get evaluated over 0→1. The icon's `localScale` stays wherever it was (likely zero) instead of reaching `Vector3.one`.

I'll set `timer = 0` just before the unlock check. Then both branches count up with `timer += unscaledDeltaTime * 2` while `timer < 1`, so the curves go from 0 to 1 in about half a second of unscaled time. The locked-item branch (rewardIcon) and the coin branch (coinIcon) need the same fix, and one reset covers both. Because the step is in whole frames, `timer` can end slightly past 1. I still need to check that the curves clamp there, or that the final frame lands on full scale.

The test should show the reward popup, call PurchaseButton, and wait long enough (1.5s). It should then assert that `rewardIcon` and `unlockText` are at `Vector3.one` scale, alongside the existing unlock-count check.